The game scripts are cluttered with redundant numeric casts, such as casting a value to decimal when it is already usable as decimal, or casting both operands of a division to float. This obscures intent. The code should read cleanly while the stars conversion and month progress bar behave exactly as before.

In GameData the star conversion adds GameConfig.StarsConvertAmount to Bani and to the current RON account's stelute, each through an explicit decimal cast. The progress bar fill divides luni by twelve with both sides cast to float. The cast on StarsConvertAmount is probably redundant because the value is probably already decimal or an integer type, which converts implicitly. If it were float or double, the build would fail without the cast, so the compiler confirms the assumption. In the division, casting luni alone is enough. The divisor 12 is promoted to float, so the division stays floating-point and is not integer division. That is the one thing I must keep.

I am applying the same cleanup to the other scripts. The timp fill uses the same division, colour components become f literals, and decimal zero initialisers become plain 0. A test should check that 3 months gives a fill of 0.25 and that converting stars adds the same amount to both Bani and stelute as before.